The menu helper's code is harder to read than it should be. The alias for the quick-open namespace is named `db`, which suggests a database rather than quick-pick items. The `SetMenuList` parameter is misspelled `onMenuBeforOpen`, and it no longer matches the field it sets. Clean up these names so readers and IntelliSense see clear, correctly spelled identifiers, with no change in behaviour.

The file aliases `PriteDor.Extension.MainThread.quickopen` as `db`. So the MRU field and the `SetMenuList` signature read as `List<db.QuickPickItem>`, which points readers toward some database layer that isn't involved. I'll rename the alias to `quickopen` so the type reads as what it is. C# allows an alias with the same name as the last segment of the namespace. The alias is file-scoped, so only the uses in this file need updating: the `mruList` field and the `SetMenuList` parameter type. I should still search the file for any other `db.` use before building.

The third parameter of `SetMenuList`, `onMenuBeforOpen`, is a typo. I'll rename it to `onMenuBeforeOpen`, which is the same as the public field. The assignment then has to use `this.onMenuBeforeOpen = onMenuBeforeOpen`, because the parameter shadows the field. Callers pass this argument by position unless something uses the named-argument form `onMenuBeforOpen:`. I need to grep for that, because it would break. Behaviour stays the same: a null list still returns early, and otherwise the list, count and callbacks are stored and `InitMRUMenu` runs. A compile is the real check here. No new test is needed beyond the existing menu behaviour.